The helpers that convert the old alert enums (PrtAlertCodeTC, PrtAlertSeverityLevelTC, PrtAlertGroupTC, PrtAlertTrainingLevelTC) into the new nullable ones carry redundant casts on their null branches. The same clutter of unneeded casts runs through several other parts of the codebase and makes simple expressions harder to read. The wanted outcome is that these redundant casts go away and the conversions read plainly, with no change in behaviour. A null or zero old value still maps to null, and any other value maps to the matching new enum value.

Each of the four conversion methods is one nested conditional. If the nullable old value has no value, it returns null. If the value equals zero, it returns null. Otherwise it casts the old value to the new nullable enum. In the inner conditional, the false branch is already explicitly cast to the target nullable type, for example (PrtAlertCodeTc?)oldAlertCode. So the compiler can type the whole expression from that branch, and the bare null literal in the true branch converts to it. The explicit (PrtAlertCodeTc?)null adds nothing. The outer conditional already uses a bare null and takes its type from the inner expression, so the pattern is consistent once the cast goes.

I keep the cast on the false branch. That cast is what gives the conditional its type, and it does the actual conversion from the old enum to the new one. Dropping it would change what the expression means, or stop it compiling. I leave the zero check as it is. It treats an old value of 0 as "no value", and the comparison against the literal 0 on a nullable enum is untouched. The same kind of cleanup is going into other files at the same time: nullable-returning conversion operators, attribute writers and SQL parameter construction. Some of those conditionals probably depend on the compiler's rules for target-typed expressions and overload choice, so each one still needs a look to confirm it still compiles and binds to the same overload.

The generated IL for these four methods should come out the same, so the behaviour does not change. A test should pin down three cases for each method: a null input returns null, an input of 0 returns null, and a non-zero input returns the new enum member with the same underlying value.